Dust from the front and rear wheels interferes: both wheels share one smoothed strength value, so a big spike on the front wheel carries over into the rear wheel's dust the next frame, and the reverse. Each wheel should throw dust based only on its own spin and penetration, with its own lingering decay.

Right now the emitter computes strength as angVel times penetration and smooths it through a single field, strengthDrag. The smoothed value jumps up at once when the new strength is higher and otherwise lerps down by strengthFalloff. The existing comment already admits the flaw: the same field serves both the front and rear wheel. So whichever wheel runs second starts from the other wheel's smoothed value, and a hard-spinning front wheel makes the rear throw dust it shouldn't.

The fix is to keep one smoothed value per wheel. I'll keep strengthDrag for the rear and add a second float for the front, both starting at 0.0. I'll pick the right one with isRearWheel, run the same rise-or-lerp logic on a local copy, write it back to the same field, and use that local as the final strength. This is a small change and keeps the existing rise and falloff behaviour. Since the same emitter handles both wheels, a test should feed the front wheel a spike while the rear stays idle, then check that the rear's strength stays near zero while the front decays over later calls.